The offers screen's Buy button still reports its in-app purchase under the old `SCREEN_35_ACTIVE_OFFERS` screen value. The tracking enums have been renamed to the analytics naming. Purchase tracking on this screen should report the current special-offers screen so the project builds and the analytics data stays consistent.

Right now `BtnBuy_TouchTap` calls `this.panel.BuyIapItem` with `GameTrackingComponent.Screen.SCREEN_35_ACTIVE_OFFERS` as the purchase location. The tracking component's enums are being renamed across the UI. Other screens move to values like `PIGGY_BANK`, `GAMEPLAY_TAP_ON_USE_SKILL_BUTTON` and `TUTORIAL_STARTED`. The screen identifier for this offers view becomes `SPECIAL_OFFERS`, so the old name has to go. Mapping it to the new name is the natural fit. I could introduce an alias for the old member instead, but that would keep two names for one analytics event, and most other call sites are being moved to the new names.

The file also imports `Ixtarex.Engine.UI.Flash.Events`, and I am dropping that import here just as in the sibling screens. `TouchEventArgs` and `EventArgs` are still used, so I still need to check that they resolve through the remaining usings, probably `System` and another engine namespace. A test should confirm that tapping Buy passes `SPECIAL_OFFERS` to `BuyIapItem`.